Starting the SDK flow a second time breaks things. If it starts again before going online, each retry sends several registrations instead of one. If the page is shown again after all retries are used up, it crashes instead of going online and ending cleanly. Separately, when a banner fails to load, the next ad's load wrongly reports the failed banner as shown. Each retry should send exactly one registration, a second start should never crash, and only banners that actually load should be reported.

The setup code adds ReTryOnlineTimer_Tick to ReTryOnlineTimer.Tick every time it runs. It also reads ReTryInterval[0] and then removes that entry. This setup probably runs again when WorkFlowStart is called again or when the page is shown again. Each run stacks another Tick handler, so one retry fires several online requests. Once the list is empty, the index read throws. I'll unsubscribe the handler right before subscribing it, which is a no-op the first time and keeps exactly one handler afterward. I'll only take the next interval when ReTryInterval.Count is above 0, so once the list is spent the timer simply keeps the interval it already has.

In the banner request, the NavigationFailed handler detaches itself but leaves _tempLoadHandler on WBBanner.LoadCompleted. The next ad that loads then fires that stale handler for the failed banner. The fix is to detach the load handler on failure as well. Tests should check that a second start sends one registration per retry, that a second page visit goes online and exits again, and that a failed banner is never reported as shown.